The family browser form calls two string helpers, IsSame for comparing paths and Connect for joining folder names, under names the shared string extensions probably do not define, so the form does not build. It should use the existing helpers, keeping root-relative paths and subcategory text exactly as they are.

When the form lists files, it sets each item's Path to an empty string if the file's directory is the root itself. Otherwise Path is the rest of the directory after the root, with separators trimmed from both ends. When it splits out a category, it joins every folder between the category and the file with Separator. Both steps go through IsSame and Connect, which probably have no definitions. I'll point them at the helpers the other callers use instead: EqualsIgnoreCase, and the JoinWith extension. I won't add aliases, because that would keep two names for one operation. Ignoring case suits Windows paths. If the directory differs from the root only in case, it still counts as the root and gets an empty Path.

I still need to check whether other files call IsSame or Connect. Tests should pin down four things. A file in the root gets an empty Path. A nested file gets its trimmed relative path. A root that differs only in case still gives an empty Path. Lib\Doors\Wood\Interior\A.rfa gives "Wood", then Separator, then "Interior".